The battle tests only cover timing: a health bar sliding to its new value and effects that expire unless they loop. Nothing tests the battle the way a player meets it. I want tests for entering a combat map, seeing the learned skill on its button and tapping it to send the cast, a server hit lowering the role's HP without going below zero, and a kill streak with its buff bonus on the main screen. A locked skill should send nothing. The skill screen should list skills and request an upgrade only when there is enough gold. These are the paths players actually use.

Right now the test class has a health-bar tween test and effect-lifetime tests that run through the frame loop. None of them touches the network or a map. The battle screens themselves are untested: the main view's skill bar, the skill screen, and how they react to server frames. I want tests that drive the game the way the server and the player do. Frames come in through GameFixture.Receive, clicks go through Player.Click, and I check the widgets and the bytes that go out.

To capture outgoing frames, each test needs its own socket. The class will implement IDisposable. The constructor swaps AppNet.gameNet to a fresh SentFrames, and Dispose puts back fixture.Socket. That way the other tests in the "Game" collection still see the shared socket. A small Receive helper builds a module/sub id and writes the fields with proto_util. EnterMap sends 4_1 for the map and 4_8 for the monsters. It then runs frames, up to 300, until MapMode is no longer changing scene, MapParser reports the map, and AppMap.Instance.me exists. After that it runs two more frames and asserts the map id. Skills pushes the learned list as 13_6, and HpLost builds a 13_13 hit.

The main battle test sets the role to level 5 and job 1, learns 1101 and 1102, and enters map 20001 with one monster. On the first jineng button I check that the skill container is active, the icon sprite is "1102", and the lock is hidden. A click should send a frame whose first six bytes are 13, 1, then the skill id, so I compare only a prefix. The position that follows the skill id will depend on where the role stands. For hits, I set CurHp to 1000. A 50 hit should leave 950, and a 5000 hit should floor at 0 rather than wrap, since CurHp is unsigned. Then I push a buff (3_2, id 100091) and a kill streak of 3 (13_30). The seqkill widget should show "3" and the description "5%". Going back to map 10000 should bring the bottomright icons back.

These tests change shared singletons, so each one restores what it touched. That means Level, job, gold, CurHp, SkillMode's SeqKill, and the role's buffer. It also closes MainView or SkillNewView. Otherwise the next test in the collection would start from a wolf-den state.

The locked case runs at level 1. The button's lock should be visible with "Lv.5", and a click must not produce any 13_1 frame. I check for the absence of that frame specifically, not an empty list, because other frames may go out on the tap.

On the skill screen with 5000 gold, the list should hold exactly two rows, "斩击 LV.1" and "旋风斩 LV.1". The count assert prints the skill count, child count and open state, because an empty list is the likely way this fails. The upgrade button should send exactly 13, 4 plus the first skill's id. The answering list, with 11012 replacing 1101, should show a "LV.2" row. Then I reset the skills, set gold to 0, and reopen the view. Now a click must send nothing at all. Reopening the view matters so the gold check runs against fresh state and not a cached selection.